Closing a customer display prompt window only hides it. The window is never released, so every prompt that is shown and then dismissed stays in memory for the life of the application. Closed prompts should actually close, so each one is freed once it is dismissed.

Right now OnClosing sets e.Cancel to true and calls Hide(), so neither the close button nor a Close() call after the callback in Accept_Click ever really closes the window. It just vanishes from view. That suited a single reused instance, but if the code creates a new prompt each time, which it probably does, every dismissed one piles up. The fix is to stop cancelling the close. I keep the Hide() call so the window disappears at once and behaves the same way it does today, and I update both doc comments so they say closing releases the window.

I still need to check every caller. Any code that holds one instance and calls Show again after it closes would now fail, because a closed WPF window cannot be shown again. Those callers must create a new prompt each time. A test should confirm that after Accept or the close button the Callback runs once and the window fires Closed, not just goes invisible.